The XA accuracy shown in the UI and sent over UDP is sometimes off by one in the last decimal place. For example, 0.98765 shows as 98.76 instead of 98.77. Both the label and the network message should round percentXAcc to two places the way people expect.

Right now the code takes percentXAcc, multiplies it by 100d, and calls Math.Round(x, 2). Two things go wrong. First, the double product is not exact, so 98.765 may really be stored as a value slightly below it. Second, Math.Round with no mode uses banker's rounding, which sends true midpoints to the even digit. Either way the 0.98765 case comes out as 98.76. The existing comment already promises 98.77, so the code and the comment disagree.

I plan to cast the value to decimal before scaling. Decimal keeps the scaled value at an exact base-10 midpoint. I will also pass MidpointRounding.AwayFromZero so that midpoints round up. I will cast the result back to double so the formatting stays as before, and I will update the comment to say why. The UDP send has to change the same way, so the sender's view and the remote view match. Switching only the midpoint mode on a double would still fail, because the stored value is not a true midpoint. A test should check that 0.98765 gives 98.77 in both the label and the sent string. The colon-in-name issue is separate and stays unchanged.